Creating a data card goes wrong when one of the occupied package slots has a flight whose callsign is not in the radio map. The whole automatic package fill stops at that slot. The error is only logged, so that slot and every slot after it are left without radios, IDM and TACAN. A single unlisted flight, such as a tanker-only radiomap.dat, should not wipe out the rest of the card. The wanted behaviour is that an unlisted flight just gets no radio frequencies. Its IDM and TACAN, and every other slot, should still be filled as normal.

FillAutoPackages works through the package slots. When FltRadio has at least one entry, each slot with a non-zero AC_Nr looks up its callsign with GetFltComm. It uses the returned index straight away to read Vhf, Uhf and UhfBackup from FltRadio, then formats them as megahertz strings. The existing comment on slot 0 already admits the problem: the index is used unchecked, so a callsign missing from the radio map makes the FltRadio access throw. The method's summary says any exception is logged and skipped, which leaves the later slots unset. One missing callsign therefore ends the whole fill, and the IDM and TACAN work that comes after the radio assignments never runs either.

GetFltComm evidently signals "not found" with a negative value, since that is the only way a valid lookup and a miss can be told apart here. The cleanest fix is to add a condition to each slot's guard, next to the AC_Nr check, so that the slot only takes radios when GetFltComm returns an index of zero or more. A slot whose callsign is unknown then gets no radio strings. It does not throw, and control moves on to the next slot and to the later IDM and TACAN assignments.

Wrapping each slot in its own try/catch is another option the structure invites, but it would hide real faults behind the same log-and-skip path. Another option is to hoist the lookup into a variable before the if. That avoids calling GetFltComm twice per slot, but it changes the shape of every slot block. The lookup is a small map search, so calling it once in the condition and again for anr is acceptable, and it keeps each block's form unchanged. The stale comment about the unchecked index goes away. The summary gains a sentence saying that a slot whose callsign is not in the radio map gets no radios. The remark about exceptions stays, because other failures can still end the fill early.

Edge cases are limited. The outer FltRadio.Length check is untouched, so an empty radio map still takes the placeholder path. An empty slot is still skipped by AC_Nr. An unmatched slot's VHF, UHF and UhfBackup simply keep whatever they held before, probably empty. Every per-slot radio block in this method needs the same guard, including any beyond the first few. I also need to check whether other callers of GetFltComm index FltRadio unchecked in the same way.

The test should write a radiomap.dat that lists only Texaco1, so the briefing's flight is missing from it. It should then create a data card and assert that Packages[0].IDM is still "XMT 10". That proves the fill ran past the unlisted slot instead of aborting. It also should reset Globals.DataCard and Globals.Briefing afterwards so other tests are unaffected.